The fax classes reach the server API through fully qualified global::fax.Api calls. This makes the retry-heavy code noisy and harder to read. I want these calls to read as plain API class names, and the program should behave exactly as it does now.

In this file the sender-number lookup calls global::fax.Api.NumberInfoApi.GetPagePrice once. If that returns null, it logs the failure and retries up to three more times, stopping at the first non-null result. The global:: prefix is repeated at both call sites. It probably dates from a time when a name clash inside the fax.Classes.Fax namespace forced explicit qualification, though I should confirm no such clash remains. If nothing else in scope is called NumberInfoApi, the short name binds to the same class. That needs a using for fax.Api at the top of the file, or an existing one. I also have to check that a sibling namespace does not shadow it.

I'll keep the retry loop, its bound and the null checks as they are. Only the qualification changes. The same cleanup goes across the other fax classes that call FaxJobApi and UserInfoApi. There, two redundant temporaries also fold into direct assignments or returns. No behaviour changes, so a compile check is the main proof. A test of the fallback to the raw sender number should still pass.